The journal window's Find test only searches for "family" and checks what OK ticks in the list. A second test drives the Find dialog on its own, fed by hand and listening to its event. Neither checks that the "search in" boxes still hold after the dialog regains focus, so Find_Activated could quietly undo the user's choice. I want one test, run through the journal window, that covers the box choices across a focus change, bracket text, the no-tag search and what OK checks. Lists should be compared by item id in one shared way.

Today FindOkChecksTheRowsItFound opens Find from the journal window after miCheckAll_Click. It types "family", ticks chkFindInJournal, searches and presses OK, then expects rows 8 and 5 checked in the journal list. The other test, FindChecksWhatItFindsAndOkHandsTheIdsOn, builds a Find itself with ShowAndInit and records what CheckListEvent sends: a reset and then each id. It covers more search cases, but never through the real window, and never calls Find_Activated. Whatever Activated does to the checkboxes goes untested.

I will merge the two into one test driven from the journal window and rename it to say it searches where its boxes say. The search text becomes "tea [party hours]", so brackets are in play. I click Find_Activated once before changing the boxes, then clear chkFindInJournal, tick chkFindInSubject, and click Find_Activated again. The search must then come back empty, which proves the second activation kept the choice. Ticking the journal box again should find only row 7. cmdFindNoTag_Click should give 6, 5, 2, with all three rows checked in the dialog. Because the journal list was fully checked first, OK must leave exactly 6, 5 and 2 checked there. That pins the reset end to end without listening to the event. The standalone test then goes, since this one covers what it did.

Ids helper: the old one lived in the other test class and took a ListView. Here I need ids from list.Items, from find.lvJournalEntries.Items and from list.CheckedItems. Those are different collection types, so I will move Ids to the shared base class and have it take any IEnumerable. That base class then needs the System.Collections, System.Linq and System.Windows.Forms usings. The old call site becomes Ids(list.Items).

While I am in this file, the refresh-after-delete test and the options-saved test still spell out the Cast and Select by hand. I will switch them to Ids so every id comparison reads the same. Their expected values stay as they are.